When a control inside an UltraTextEditor wrapper has focus and the form's vertical scrollbar is visible, Page Down or Page Up scrolls vertically but also throws off the horizontal scroll position whenever the form is scrolled sideways. Paging should move only vertically and keep the horizontal offset as it is.

In the key handler, when the horizontal scrollbar is visible and the active control's parent type name ends with "UltraTextEditor", Keys.Next and Keys.Prior set AutoScrollPosition to a new point with Y shifted by 50. The getter for AutoScrollPosition returns negative offsets, while the setter expects positive ones. The code already negates Y, but it passes X through unchanged. So any nonzero horizontal scroll gets a negative value on the setter, which resets or jumps the horizontal position. The fix is to negate X the same way, so the current horizontal offset is preserved.

The visibility check calls GetScrollState with a bare 2. I will replace that with a named constant, ScrollStateVScrollVisible, so the intent reads clearly. The constant is already inherited from ScrollableControl, and its value is 4, not 2. A test should scroll the form horizontally, press Page Down and Page Up in a wrapped control, and check that the horizontal offset is unchanged while the vertical offset moves by 50.